The local variable in the enemy spawn logic that holds the last enemy's X position is named vLastPositionAx. The stray "Ax" suffix makes it look like a different quantity. It should be renamed so its name plainly says it is the X coordinate, keeping the code easy to read.

When an enemy is not in the stadium (pEnemyMovement.inStadium is false), the code copies LastEnemyPosition.position.x into a local, passes it by ref to LastPositionX, and later uses it as the X component of the new Vector3 in the else branch that places pEnemyMovement. The name vLastPositionAx matches neither the method LastPositionX nor the neighbouring vPositionZ. Its origin is unclear, and it suggests an axis value rather than a position. I want to rename it to vLastPositionX so it lines up with both.

This is a pure rename within one method. I need to update the declaration, the ref argument and the Vector3 constructor together, and nothing else. The local's scope is this block, so no other file or member depends on it. The spawn position behaviour stays the same. A test is barely needed, but an existing spawn-position test, if there is one, should still pass without change. Compiling confirms that no stale reference remains.